SelectCommandReader on the node-user logic class ignores its where argument, so the entity is always filled from whatever row comes back first. Callers need the condition they pass to decide which row fills the entity. An empty or missing condition should still return a row.

Right now SelectCommandReader hands dal.SelectCommandReader only the bare string "HG_WF_nodeuser" with null parameters. The where string is never used, as the existing comment says, and whatever row the reader yields first is loaded into the entity. Any caller asking for a specific node user silently gets the wrong record. I also need to confirm what the data layer does with a bare table name, because it probably expects command text.

I'll build the command text myself: "select * from HG_WF_nodeuser", plus " where " and the caller's condition when where is non-empty. I use string.IsNullOrEmpty so that both null and "" give a plain select with no dangling " where ". That keeps the current behaviour of taking the first row for callers that pass nothing. I'll update the comment to match. A test should check that a where selecting one known row fills the entity with that row's values, and that a null or empty where still fills the entity from the first row.